The remote control behind /cmd can already add bones, paint weights and step through animations, but a script still cannot do what a user does with the animation bar and the bone panel. It cannot click an entry of the animation, pose or key menus or a bar button, answer the question an entry asks, pick a bone and type its pose numbers, or switch between skeleton and pose mode. Without that, the rig and animation workflow cannot be tested end to end. I want remote commands `animmenu`, `bone` and `rigrest` that do these things through the real UI and report clear errors.

RunCommand is a large switch over the first word of a command. For animation it has commands such as animselect, which stops playback, sets curAnim and refreshes the UI, and animstate, which reports the current state. For the rig it has weightof, ik and others. Nothing in it reaches the menus that AnimMenu, PoseMenu and KeyMenu build, the buttons on animBar, the bone list in tree, or the rigNums spinners of the Bone panel. A test can only reach that code by duplicating its logic, and then it checks its own copy instead of the program.

For animmenu I want to run the real thing. I build the same menu the user opens, find the entry and call PerformClick on it. The menu is built inside a using block, so it is disposed afterwards. The lookup tries an exact match on the text first and then a case-insensitive prefix match, so a short word like "Nuova" is enough but an exact label still wins. An entry with a submenu takes its sub-entry from the fourth word. If the entry has no submenu, the fourth word becomes remoteAsk, the answer to whatever the entry would ask the user. I clear remoteAsk on every exit path, the error path included, so a stale answer cannot leak into a later prompt. A missing or disabled entry is an error. I check Enabled on purpose, because PerformClick on a greyed-out entry does nothing, and the command would still answer ok. For "bar" I take the buttons of the first FlowLayoutPanel inside animBar and match them the same way. The command requires anim mode and one of the four targets. It answers with the name, key count and length of the current animation, so a test can see the effect without a second command.

bone accepts a name or "#n" and selects that bone in tree, after ClearSelected, as if the user clicked it. The index is checked against tree.Items.Count, which assumes the list rows follow scene.Bones. I should confirm that assumption still holds. Pose numbers are applied only when at least six numbers follow the name, and scale is the optional seventh. They go through rigNums with each value clamped to that spinner's Minimum and Maximum, so the panel's own change handlers do the work. I call Touch() first, which I expect records the undo step, since the humanoid test poses a bone and then undoes the pose. In skeleton mode (view.RigRest) a pose change is refused with an error that names the Posa mode. The reply gives the name of view.SelBone, which shows the selection took.

rigrest calls SetRigRest with on when there is no argument or the argument is "on". SetRigRest can refuse to switch. So I compare view.RigRest with the requested mode, and on a mismatch I return hint.Text, where the refusal reason probably appears, instead of reporting ok.

The new words must also be added to the command word lists. RigRemote answers every command outside rig mode, so bone and rigrest go into RigWords and animmenu goes into OtherWords. Otherwise the dispatcher would never send these commands here.

Tests should pin down several things. A bone posed through the panel makes the pose active, autoweights then complains, and undo clears the pose. The bone command refuses to pose in skeleton mode. Menu entries are found by prefix, a disabled or missing entry gives the error, and a prompt answer passed as text creates or renames an animation. Bar buttons work too. The reported key count and length should change as the entries are used.